In EditMemPos, the local that holds the dialog's view model is named 編集前 ("before editing"). The name is misleading because the object holds the edited rows that get written back to the list. It should be renamed to something accurate so readers don't misread the flow. Behavior must not change.

EditMemPos builds an EditMemPosVM from DeviceChList and assigns it as the DataContext of an EditMemPosV dialog owned by the main window. It returns early unless ShowDialog gives true. On OK it iterates that same object's DeviceChListVM, rebuilds each row as a new DeviceCh and passes it to Replace. The local is called 編集前, meaning "before editing", but by the time the loop reads it, it carries the user's edits. The name suggests a snapshot of the original state, which it isn't. That invites a wrong reading, or a later "fix" that compares against it.

I'm renaming it to vm. That matches its role as the dialog's view model and reads plainly next to w. It changes only the declaration and its two uses, the DataContext assignment and the foreach source. A longer name like editedVM is possible, but vm is short and clear in a method this small. Nothing else depends on a local name. No test is needed beyond the existing dialog flow still applying edits on OK and ignoring them otherwise.